Writing to a Minghua RD-EB card always asks the device for 48 bytes from address 32, whatever length the text has. Short text should be written cleanly with nothing stale after it. Text too long to fit should be refused with a clear error instead of being cut off.

Right now the write joins the three fields with '%', encodes them with Encoding.Default, and passes the resulting array to swr_4442 with a fixed length of 48. When the encoded text is shorter, the native call is told to read more bytes than the managed array holds, so what lands on the card after the text is undefined. When it is longer, only the first 48 bytes go out, so the last field is silently cut and Read's '%' split gets corrupted data. The limit is in bytes, not characters, because multi-byte text under the system code page uses more space.

I will refuse anything over 48 bytes with "数据长度超过48字节", then resize the buffer to exactly 48 so short text is zero-padded. Writing only the buffer's own length would leave bytes from an earlier, longer write on the card, which is why I pad instead. Zero padding should also end at the first NUL on read, but I still need to check that Read here handles it. StringHex now accepts 12-character passwords as well as 6, so the comment above the sh == 2 check needs to say that. Tests should cover a round trip with short fields, a buffer of exactly 48 bytes, and the rejection of an over-long one.